When the view model is refreshed from a Unigard data packet, it never takes over the device's unit and meter factor. The screen keeps stale or default values for both. The view model should reflect the unit and meter factor the device reports, just as it already does for path count and meter type.

The method that copies a Unigard parameters packet into the view model's properties assigns a long list of fields: NumPaths, DisplayOrder, MeterType, through NumMultipleBurst, SubstitutionParameters and SubstitutionMode. It then derives MeterName and the swirl values. Unit and MeterFactor are never read from parameters, so whatever they held before the update stays. The fix is to assign both from parameters in that same block. That keeps each field's source in one place instead of patching it up later from some other path. Unit goes near the top with the info-only fields. MeterFactor goes after SubstitutionMode, ahead of the calculated values. Nothing in the derived section appears to depend on either, but I still need to check.

I also still need to confirm that the parameters type exposes Unit and MeterFactor, and that the view model has settable properties with those names that raise change notifications. If the data packet parsing doesn't fill these fields yet, that has to change too. A test should feed in a parameters object with a non-default unit and meter factor, and assert that both properties match after the update. A second update with different values should replace them.